When the checking-accounts response comes back with zero accounts, the screen shows the "no record" label, but the list behind it is not reset. It can keep displaying stale rows from earlier. With zero accounts, the list should be empty under that label.

After deserializing the response into `cardInformation`, the code takes `myCards` from `echeck` and stops the progress dialog. If the count is greater than zero, it hides `tvCheckNoRecord`. Otherwise it only makes the label visible and leaves `listView` alone. The comment assumes the empty adapter set in OnCreate is still there. That holds only if nothing has assigned a populated adapter since. If this handler runs again after an earlier successful load, the old rows probably stay in the list beneath the label.

The fix is to set a fresh `CheckingDataAdapter(this, null, null)` in the zero branch. That makes the empty state explicit, no matter what was loaded before. It also means I don't depend on OnCreate's setup or have to track what the list currently holds. I still need to confirm that `CheckingDataAdapter` accepts null for both data arguments and reports zero items instead of throwing. I'll also reword the comment so it no longer credits OnCreate. A test should load accounts first, then return an empty `echeck`, and check that the list has no items while the label is visible.